The case detail dialog is being extended for new places that show cases, such as the inventory's cases tab. From the shop, the premium item's drop info button should still open the same plain, read-only combined preview of cases 5005, 5001 and 7003.

Today OnDropInfoPressed builds an array of cases 5005, 5001 and 7003 and passes only that array to ShowCaseDetailMultiple. The dialog manager's detail methods are gaining two boolean parameters. I read them as probably switching on extra dialog behaviour for callers like the inventory, though I still need to confirm what each one controls. The shop is only a preview of what a purchase contains. So I pass false for both rather than relying on defaults that may not exist or may change later. The same holds for ShopItemUI's single-case ShowCaseDetail calls, which get the same two false arguments. Every other caller of these methods still needs a look so it compiles and behaves as intended.

While editing the file, I drop the UnityEngine.EventSystems and UnityEngine.UI.Extensions usings. Nothing in this class appears to use them.

A test should check that pressing drop info opens one detail view listing all three cases together, in that order, with neither of the new options turned on.